The studio job tests are too weak in two places. The slider check in the face and body editors only confirms that a slider's own value enters history and is undone. It never confirms that moving the slider changes the model's bones, or that undo restores them. It also covers only the nose. The eye-group sliders, which the base looks now wear, are not exercised at all. The texture editor test, for its part, never checks that a layer's right-click menu can export the texture's UV guide at the same size as the layer's own export.

Today `MoveSlider` picks the first parametric category of a preset selector, selects it, finds a `BoneTransformParameterViewModel` whose label ends with the given name, and passes `EntersHistoryAndUndoes` a reader that returns `slider.Value`. That proves the view model's number changes and goes back on undo. It says nothing about the model. A slider whose binding to the skeleton is broken, or whose undo restores the number but not the pose, would still pass. The point of the test is what the user sees, so the reader should look at the animated skeleton.

I'll read the pose from `edit.CurrentFile.Engine`. I walk `GetAnimatedSkeleton().RootBone` recursively and concatenate each bone's `Transform.GetLocalToWorld()` with its children's, which gives one comparable string for the whole skeleton. The engine applies slider changes over several frames, so a read taken straight away could miss the change and compare stale poses. The reader therefore first runs frames while `EditModelTransform.IsUpdatingModel` or `Context.NeedsUpdate` holds, and reads only after that. I prefer this to comparing one bone's transform because the test doesn't need to know which bone a slider drives. The generator side keeps its own table of bones per group type, but duplicating that table here would be brittle. A local static function for the recursion keeps the string building in one place.

I'm keeping the slider value itself out of the comparison. The pose alone is the observable effect, and if the value changed without the pose moving, `EntersHistoryAndUndoes` should fail on the "changes" half. That is exactly the bug I want to catch.

The generator now gives the base looks more face groups: eye surrounding, ear, and the shape-only iris, eyebrow and mouth groups. The base model test's group count moves from 15 to 20 accordingly, and the nose scale expectation from 1.5 to 1.1. In the face editor test I'll add a second call for `.EyeInsideSuppressCurve`, which exercises a slider from the eye groups. One thing still needs checking: `MoveSlider` always takes the first parametric category and filters by label suffix, so that label has to be present there. If it isn't, `First` throws and the test fails loudly rather than silently. Calling `MoveSlider` twice on the same file also relies on the first call's undo leaving a clean pose for the second.

For the texture editor, I'll right-click the first `TextureEditorTextureLayer` by sending a right-button pointer click through `ExecuteEvents`, and run a frame so the context menu builds. I queue a save path with `FileDialog_SetAnswer`, then click the `ContextMenuItem` whose name ends with the item name. Exports are asynchronous, so I run frames until the file exists, then clear the dialog answer so later steps aren't affected. I load the PNG into a `Texture2D`, assert that `LoadImage` succeeds, and return its size. A local function lets me do this once for `ExportLayer` and once for `ExportGuide`. Opening the menu again each time matters because the menu probably closes after a choice.

The test should pin down three things. A slider's change moves bones and undo restores the exact pose, for both a nose slider and an eye-group slider. The guide export produces a valid PNG whose width and height equal the layer export's. Comparing against the layer export, rather than a hard-coded size, keeps the assertion tied to the texture's real resolution, which the generator's sizing may set.